The AsyncAPI document builder second-guesses its options. It silently drops a whitespace-only terms of service, skips a contact whose fields are all blank, skips a license with a blank name, and guards against a null options object that callers should never pass. The document should reflect exactly what is configured: any non-null value gets emitted. That keeps the output predictable and the builder simple.

Today `Build` throws `ArgumentNullException` for null options. It filters `TermsOfService` with `IsNullOrWhiteSpace`. It only adds a contact node when at least one of name, email or url is non-blank, and only adds a license when its name is non-blank. `AddIfSet` also skips whitespace. So a configured value can disappear from the output without any notice. I want the rule to be plain presence: non-null means emitted. I'm not trimming or normalising values, because what to keep is probably decided wherever the options are built. The same sweep drops similar redundant guards in other classes.

The edge cases change meaning. An empty or whitespace string is now written out verbatim. A `Contact` with every field null becomes an empty `contact` object. A `License` with a null name becomes a license node whose `name` is null, and whether that is acceptable needs a look. Null options now fail with a `NullReferenceException` on first access rather than a clear argument error. Existing tests that expect blank values to be omitted will need updating. New tests should pin down the following: whitespace terms of service are emitted as given, a null terms of service is omitted, an all-null contact yields an empty object, and a present license is always emitted.